The section data access code refers to the department and section id columns through oddly named members, `DataField.Dep4ID` and `DataField.geT_SecHD()`. Everywhere else these columns are now reached as `DataField.DeptID` and `DataField.SecID`. The section code should use those same names. Its behaviour should stay the same: the same id column, the same filter on department, and the same choice of sort column.

The section loader builds its select statement column by column. While doing so it picks the first integer column that is not the section id as the static `FLD_ORDER`, and only sets it when it is still empty. It then filters rows with the department id column equal to `deptid`. Three places name these columns through `Dep4ID` and `geT_SecHD()`: the sort-column exclusion, the department filter, and the static `FLD_ID`. The new `DataField` class exposes the fixed fields `DeptID` ("dept_id") and `SecID` ("sec_id"). The department and query code elsewhere are switching to those names, so this file has to follow. Otherwise it probably won't build once the old names go.

I am only swapping references. The static order-selection rule and its ordering quirk across departments stay exactly as they are. A test should check three things against the previous output: the section query still excludes `sec_id` when choosing `FLD_ORDER`, it still filters on `dept_id = deptid`, and `FLD_ID` equals "sec_id". I still need to search for remaining uses of `Dep4ID` and `geT_SecHD` in files not yet updated.